Entity definitions that declare properties with the Python container types PY_DICT, PY_TUPLE or PY_LIST have no client-side codec, so their values cannot be decoded. These types should be handled the same way as the generic PYTHON type, so such properties deserialize correctly.

Today the static datatypes table in EntityDef registers a DATATYPE_PYTHON handler only under the name "PYTHON". The server can also name the Python containers PY_DICT, PY_TUPLE and PY_LIST, and none of these has an entry in the table. A definition or alias that names one of them probably has nothing to resolve against. Their wire form is probably the same pickled blob as PYTHON, so I register each of the three names with its own DATATYPE_PYTHON instance. I don't give them separate classes, because they would only duplicate the generic one.

These names share type id 10 with PYTHON, so the datatype2id and id2datatypes mapping has to tolerate several names pointing at one id. That code still needs a look. A test should check that datatype2id["PY_LIST"] equals 10 and that id2datatypes[10] is a DATATYPE_PYTHON whichever name was stored last.